When a unit's module has no description of its own in the requested language, ModuleDTO falls back to the default module's description (unit 1, same base module). Today that fallback only works if the default module's translation happens to be in the list handed in, which is meant to hold the module's own translations. As a result, ModuleTranslations also picks up the default module's entries. The fallback should find the default description through the base module, and the translation list should contain only the module's own entries. Separately, UserDTO turns a missing PersonId into 0, and it should stay null.

Right now, when ModuleDTO has no own description for languageId, it searches the moduleTranslations argument for an entry in that language whose Module has UnitId 1 and the same BaseModuleId. That argument is what UnitDTO passes on, the module's own translations. So the fallback only finds something if the caller mixes the default module's translation into that list. When a caller does that, the same list also feeds ModuleTranslations, so the DTO lists a translation that belongs to another module. The existing test shows both sides of this. It puts the default module's "Default description" entry in the list and then expects two ModuleTranslations for English.

The fallback should not depend on what the caller includes. I'll reach the default module through m.BaseModule.AuthModules, flatten their AuthModuleTranslations, and keep the same filter: language, Module.UnitId == 1, and matching BaseModuleId. I'm keeping the filter as it is rather than inventing a new lookup. Filtering moduleTranslations differently cannot work, because the entry simply isn't there. An edge case is that BaseModule or its AuthModules may not be loaded. The null-conditionals on m and BaseModule then give a null Description instead of throwing, but this only helps if the query that loads the module also includes BaseModule.AuthModules and their translations. That loading still needs a look. Each translation's Module must also be set, or the UnitId check fails.

The test needs to be rebuilt to match. The default module gets BaseModule set and carries its own English translation. Both modules are added to baseModule.AuthModules, and the default's entry comes out of the passed list. The English case should still resolve "Own title" together with "Default description". ModuleTranslations should then hold exactly the one "Own title" entry, which proves nothing leaks in from the default module. The Romanian case keeps its own title and description.

For UserDTO, `PersonId = u.PersonId ?? 0` invents a person id of 0 for users without a person. That is indistinguishable from a real id of 0 and misleading to consumers. Assigning it straight through keeps the null. The property type must allow null for that assignment to compile. The test should build a UserDTO from an AuthUser with no PersonId and assert that PersonId is null.